When an XYZAxis primitive is copied or cloned, the copy does not take over the source's HideCharacter setting. As a result, its axis labels can appear or disappear differently from the original. A copy should show or hide its labels exactly as the source does.

Right now XYZAxis.Copy calls base.Copy and then, if the source is an XYZAxis, copies XVector, YVector, ZVector, Length and the per-axis colours. HideCharacter is left out on purpose. A comment even says the copy keeps its own value. That surprises users, because a cloned axis can suddenly show or hide its labels. It also stops copy from being a faithful duplicate. The fix is to assign this.HideCharacter from xyzAxis.HideCharacter next to the other properties inside the existing cast-and-null check. The comment must also be updated so it no longer describes the old behaviour. If the source is not an XYZAxis, only base.Copy runs, as before.

I'm not changing the base class. HideCharacter belongs to XYZAxis, so this override is the natural place for it. Clone probably goes through Copy, but that still needs a look.

A test should set HideCharacter on a source axis to the value a fresh axis would not have, copy it, and assert that the target matches. It should then repeat this with the opposite value.